The headless test suite has no coverage of arena rooms (JOBS #16). Seed 25 puts an arena just west of the first room, and nothing checks that it behaves. The wanted behaviour is this: a hero standing in the arena's middle locks it in. The first wave then comes in under the title "Arena" / "Wave 1". Each wave that is struck down brings in the next one under its own title. After the third wave falls, the arena opens again.

The existing scenario tests drive whole runs, such as clearing a room and earning its achievement, or dying and seeing the end screen. Arenas are a separate flow that nothing exercises. The hero enters, the portals close, three waves follow under the entry titles, and the portals open once the last wave falls. If something breaks there, such as a wave that never spawns, a title that stays wrong, or portals that never drop, nothing would notice. I'll write a test for seed 25. It finds the used `PathNode` whose room type is `Arena`, puts the player a little above `GetMidPoint()`, and reads the `EntryText1`/`EntryText2` labels and the arena's `Portals` child.

I won't rely on the scripted hero to fight. His swings can't reach the bowmen and javelin men, who keep their distance. So on each wave I'll call `DepleteHP` on every entry in `FilteredEnemies()`. The first wave gets 1.5 seconds to show up, and each later wave gets 3 seconds after the previous one is struck down. Every time, the test asserts the title text, the wave text at full alpha, the portals being active, and a non-empty enemy list. After the third wave it waits 3 seconds and asserts that the portals are inactive while the wave label still reads "Wave 3".

Arena floors also ask for the claw monkey under an older name, "MonkeyMelee", which has no EnemyEnum of its own. That name probably has no prefab builder on the host yet. So the host needs a builder registered under that name that builds the MonkeyClaw creature and renames it, otherwise spawning that wave would probably fail.